Many-to-many relations need their pivot columns to hold the same kind of value as each linked model's key, with the same type details, but named for their side of the link. Right now this part does not build, and scoped relation queries do not match how scopes are now applied.

The owner and target pivot column properties already call a helper that takes the pivot name and the model, but nothing in this class provides it. I will add a private static helper that takes the model's KeyColumn and returns a new Column. It uses the pivot name and copies Field, Refinement, Kind, Length and Words from the key. I am not reusing the key column itself because its name is wrong for the pivot. I am copying only the type-shaping properties on purpose. Anything else the key carries, probably primary-key or generation details, should not carry over to a link column. Keys with a Length, such as text keys, need that length kept so the pivot column matches.

Separately, the query for a relation hands its Scope to Target.ApplyScope with empty positional arguments. ApplyScope now probably also expects a map of named arguments. A relation scope has no call site of its own, so I will pass an empty dictionary there too. Tests should check that pivot columns match each key's kind and length for integer, text and uuid keys, and that a scoped relation still filters its results.